Calling AlignHeights more than once on a line keeps moving Middle- and End-aligned items further down, because each call adds another offset. Vertical alignment should be idempotent: an item's position should depend only on the line's Y and Height, however often alignment runs.

Right now AlignHeights stretches auto-height items via UpdateHeight. Middle items get (Height - i.Position.Height) / 2 added to their current Position.Y, and End items get Height - i.Position.Height added. The doc comment even says the offsets are added to the current Y. That is the bug. If layout runs twice, or an item's Y has already been adjusted, the offset piles up. In a 30-high line a 10-high Middle item drifts down 10 more on every pass. The fix is to compute the position absolutely from the line's own Y: Y + offset for Middle and Y + Height - height for End. I could instead reset items to Y before aligning, but assigning directly is simpler and keeps one place that decides the position.

Items aligned to the start are left untouched. This probably assumes they already sit at the line's Y, and it is worth checking that callers place them there. The doc comment needs to be rewritten to match. A test should align a 30-high line holding a 10-high Middle item twice and check that it ends at Y + 10 both times. End should be checked the same way.